A catalog tile whose zizo collection is unset, or whose key isn't in the collection, never signals that it finished processing. Its group's loading count then never drops to zero and the group seems stuck loading. Such tiles should still report completion.

`ProcessData` stores `currentZizo`, then bails out with `yield break` in two places. One is when `zizoCollection` is null; the other is when `GetZizoData(zizo)` returns null. Neither path invokes `onComplete`, and the existing comment says plainly that this leaves the group's loading count above zero for that tile. Whatever waits on the group never proceeds. The fix is to call `onComplete?.Invoke()` right before each early `yield break` and to rewrite the comment to match.

I could restructure the coroutine so that a single completion call sits at the end. But that means wrapping the rest of the body, where the background colour is set, in conditionals. Two invocations at the guards are simpler and leave the success path untouched. A test should run `ProcessData` with a null collection and with an unknown key, and check that the callback fires exactly once in each case. It should also confirm that passing a null `onComplete` doesn't throw.